The arc-lift code in RollingDie, which raises a die along a semicircle while it slides between two positions, uses meaningless local names: c1, c2 and centro2x. It is hard to check the semicircle math or to compare it with the same arc logic used for the HUD panel. The variables should be named for what they represent, and the behaviour and explanatory comment should stay accurate.

Right now RollingDie computes distanciatotal between startPosition and endPosition. It sets c1 to half of that, and c2 to dadoMovement divided by AppScript.dadoMovementSpeed, which is the normalized progress. centro2x is the horizontal offset from the arc's centre, computed as c1 - c2*distanciatotal, and flipped to c2*distanciatotal - c1 once progress passes 0.5. The height h is then sqrt(c1² − centro2x²). So c1 is really the radius, c2 the progress and centro2x the distance from the centre, and I'll rename them radio, progreso and distanciaCentro. Spanish names fit the surrounding code (distanciatotal, dadoMovement).

This is a pure rename. The arithmetic, the 0.5 branch, the Abs/Sqrt and the Lerp stay exactly as they are. The comment's worked example (distance 4, progress 0.25, giving h≈1.73) must use the new names. PHud has the same arc code with base_, val and val_2, so I'll give it the same names to keep the two readable side by side. Other vague locals elsewhere are getting similar treatment. A test only needs to confirm that positions along the path are unchanged: zero lift at both ends, radius at the midpoint.